When the loopback audio client's Initialize call fails, the format block obtained from the mix format is never freed, so every failed start leaks native memory. It should be released once Initialize has used it, whether that call succeeds or throws.

Right now the loopback setup takes the mix format pointer pf, checks the float flag and bit depth, and frees pf itself before throwing NotSupportedException when the format is unsupported. On the normal path it calls client.Initialize and frees pf only after that call returns. If Initialize throws, which happens when the device rejects the loopback request or is unplugged, control goes straight to the catch. The existing comment says that catch does not free the format, so the block leaks, and it leaks again on every retry.

I'm wrapping Initialize in a try/finally that frees pf. That keeps the block alive for as long as Initialize needs it and releases it on both outcomes. One outer finally over the whole setup would not work, because the unsupported branch already frees pf and a second free would run. I'm leaving that branch as it is and updating the comment. A test should make Initialize fail and check that pf is freed exactly once, on the success path and on the failure path alike.